Amount fields in the wizard pages are inconsistent. Depending on the page, the same idea of "a money amount" and "a numeric or text answer" is spelled differently: FieldType.PLN, FieldType.Money, FieldType.ftTMoney or FieldType.Decimal for formatting, and AnswerType.TYPE_NUMBER, AnswerType.Money, AnswerType.atMoney or AnswerType.AnswerType_Decimal for the answer kind. This makes the pages hard to read and maintain, and it hides whether amounts are actually handled the same way everywhere. I want every page to use one currency formatting and one consistent decimal and text answer type. The "Doliczenia" page should be brought in line with this.

The "Doliczenia" page builds six answers. Four are amounts: zPIT40A11A_P, zPIT40A11A_M, Inne and Suma. Two are titles: zPIT40A11A_P_txt and zPIT40A11A_M_txt. The amounts format their stored NullableDecimal with ToString(FieldType.PLN) and declare AnswerType.TYPE_NUMBER. The titles declare AnswerType.TYPE_TEXT. The same FieldType.PLN choice comes back in two more places: when a typed value is parsed into a new NullableDecimal in the setter, and when the answer-update list is rebuilt. Other wizard pages express the same concepts under different names. One uses FieldType.Money with AnswerType.Money, another FieldType.ftTMoney with AnswerType.atMoney, and the losses page uses FieldType.Decimal with AnswerType.AnswerType_Decimal and AnswerType.AnswerType_Text.

The work across the wizards is to collapse these onto a single vocabulary. Monetary amounts get FieldType.Currency for formatting and parsing. Numeric answers get AnswerType.Decimal, and text answers get AnswerType.Text. On this page that means replacing every FieldType.PLN with FieldType.Currency, TYPE_NUMBER with Decimal, and TYPE_TEXT with Text. Nothing else should move: question wording, help text, visibility flags, showComputerButton, enableButtons and the storing of the raw _user strings all stay exactly as they are.

One alternative the code itself suggests is to keep PLN as the canonical name, since this page is about Polish tax amounts. I'd rather align with the name the other pages are converging on than invent another local spelling. Another option is aliasing the old enum members to the new ones. That would leave four spellings alive and defeat the point, so each page should switch outright.

The one thing I must guard against is a mismatch between formatting and parsing. The setter builds a NullableDecimal with one FieldType, and the display and the AnswerUpdate refresh format with one. If I update the display but miss the setter, or the reverse, a round trip could reformat or reject what the user typed. So all three places on this page must switch together, for zPIT40A11A_P, zPIT40A11A_M and Inne. Suma is read-only and derived, so it has no setter branch, but its display and update calls still need the change. I also need to check whether FieldType.Currency renders exactly as FieldType.PLN did: decimal separator, number of decimals, grouping, and how an empty value is shown. If it differs, saved user strings and the sum would look different. The losses page previously used FieldType.Decimal, not a money type, so its formatting may change after the switch; that needs a look too.

Beyond this page, the other wizards need the same switch, and the old enum members should eventually go away. Any client code that switches on AnswerType values, for example to pick an input widget, has to recognise Decimal and Text. I still need to check that those members exist and that no renderer depends on the old names.

Tests should cover a round trip per amount field on this page. Setting a value such as a comma-decimal string should leave the formatted output from both the definition and the AnswerUpdate unchanged from before, and should keep the raw _user text. An empty or unparsable value should still come back as the raw string. The answer types should report Decimal for the four amounts and Text for the two titles.